Several registered scenes are missing objects or wiring, so screens misbehave under the player. In the guild world panel, the union search does not send the area of the row the player picked. The part reward heads have no bubble child, which RewardEnd relies on to count a part. The union war line button and point templates sit in live view and are not linked to the scripts that copy them. The illustration's reward robot dialog has no robot model of its own. Each scene should be complete enough that these flows behave as they do in the game.

The guild scene registers WorldPanel and its fifteen selectList entries, but nothing under guild/areaObj. WorldGuildManage's areaObject has no rows to pick, so nothing carries an area code for MyGuildManage.AreaNum to turn into a row number, and setMyLanage has no marks to close and reopen. I will register fifteen rows, guild/areaObj/0 to 14. Each gets a "setTo" value with its area string and a "select" value pointing at the matching selectList entry. The list runs Chinese, English, French and on through Thai, and ends with "-1", the world row that WorldGuildManage starts on. Since selectList already has fifteen entries, the indices line up one for one. The main thing to check is the order: row 2 has to be French.

In the part reward scene, RewardEnd counts a part only once it gets past the head's first child, the bubble, and no head has one now. I will give each of the five headList entries a bubble child. It has to be inactive, because PartsSkinCreator.delete clears a head's active children. An active bubble would be wiped with the first part, and the next part would find nothing. Since the bubble is registered right after the head entries, it should probably be each head's first child, but I still need to confirm that nothing else lands under those heads before it.

The union war map has lineButtonPrefab as a direct, active child of UnionWarMap, and UnionWarMap has no lineButtonPrefab link, only warPersonItemPrefab. Making the template itself inactive would not work, because its copies are never switched on and would stay hidden. Instead I will move it under a new inactive UnionWarMap/prefabs holder. The template stays active, so its copies come out active, but the template itself stays out of view. I will also link it from UnionWarMap. Each line template gets the same treatment. Its bossPoint and playerPoint move under an inactive "prefabs" holder inside the line, so every copy of the line carries the holder with it, and UnionWarLine gets bossPoint and playerPoint links to them. The image child under the line button moves along with it.

In Illustration, Start switches off robotAvatarPrefab, and each preview is a copy placed beside it. That template is not registered now, so I will add it with a GameAvatarActor. The reward robot dialog cannot borrow that template, because by the time the dialog opens, Start has already switched it off. So the dialog gets its own robot3D node with a robotAvatarPrefab under it, and a link from CollectRewardRobotDialog to it.

Outside this file, the drag-and-drop colour flow depends on BottonExtend calling aconPress on every press. It used to do so only while the part's content was open, so that changes along with this. The test harness also needs to start a scene against a real local GameServer, so Start takes a server URL.

A test should open the gameguild scene against a local GameServer with a blank player in an empty union and MyGuildPanel closed. It then selects row 2 through its LangUi, presses the search button, and checks that the CMD_UNION_SEARCH request ends in "0|0|French". That pins both the area order and the wiring from the row to the request. The union war and reward bubble paths would be worth similar coverage, for example that copied points come out active and that a second reward part is still counted.